The Button17 conversion of group A meters from the legacy unida table reads the wrong fields. It takes the meter from num and skips units where num is empty. For group A, though, the old system leaves num empty, because num is the group B field. The meter for a group A unit lives in idmedidor, and its number lives in medkw. In practice the conversion brings in nothing for real group A units. The fix should carry each unit's meter into the meter table under its original id and number, once per number, and link it to the imported unit.

Right now Button17_Click selects unid_id, num and the eight constants from unida, filtering on num <> ''. It looks up medidor by numero = num. If nothing is found, it inserts a row with that number and those constants and takes the new id from GetLastInsertID. It then puts that id on the unit imported from the legacy unit. The test data, with the group A unit carrying num 'GA-7301', hid the real problem. In the legacy data, group A units have an empty num, and their meter is in idmedidor (its id) and medkw (its number). So the filter drops every group A unit, and nothing is converted.

I'll change the query to read idmedidor and medkw. The filter becomes idmedidor > 0 AND medkw > 0, which keeps units with no meter out. medkw is numeric, and medidor.numero is matched against it. To make it compare and store the same way as an existing numero such as '5507302', I'll cast it with CAST(medkw AS UNSIGNED) and alias it as num. That alias leaves the lookup by numero and the rest of the loop unchanged.

The same meter must keep the same id, because other legacy data probably refers to meters by idmedidor. So when a meter is missing, I'll insert it with id = idmedidor instead of letting auto-increment choose. After a successful insert, lngIdMedidor is simply idmedidor, and GetLastInsertID is no longer needed. When the number already exists, I keep the existing row's id from the lookup and don't overwrite its constants. This matters when the existing id is not the same as idmedidor. It means an existing meter stays exactly as it is, and the unit just points at it. One edge case: an idmedidor that already exists under a different number. The insert would then fail on the key, lngIdMedidor stays 0, and the unit is skipped. I'll leave that as it is. Units with idmedidor or medkw equal to zero are excluded by the filter.

The doc comment needs to describe the new source: id from idmedidor, number from medkw. The test fixture has to change as well. unida rows should now fill idmedidor and medkw with num left empty, and one row should have zeros.

The test should pin these points. A meter missing from medidor is created with id 73001, number 5507301, all constants copied, situacao I and ativo 1. A meter already in medidor (73002 / '5507302') is reused and its null constants are left untouched. Each of the two ucs gets its own meter id and number. The unit with idmedidor 0 creates nothing. The test setup must also delete uc 73021.